The AppState partials repeat the same magic numbers and strings in many places. Format index 2 stands for Half-SBS, the ratio values 0 and 1 stand for Fit and Stretch, "—" marks an empty readout, and the slow-GPU notice hard-codes 5 warm-up ticks, an 8 fps floor, 3 clearing ticks, a 3-frame minimum and a 10-slot ring. Only comments explain what each number means, and copies that drift apart would break the logic without any error. I want each of these values defined once under a clear name, with behaviour and log text exactly as they are now.

In the slow-GPU method, UpdateSlowGpuBanner, the thresholds come in three forms. Two local consts are declared: low is set to 8.0, and inferHot just aliases SlowGpuInferMs. The rest are bare literals. The method returns early while idx < 5, and the ring-warm check subtracts the same 5 again. Clearing compares shown >= 8 and counts up to 3, and the trigger needs heldN >= 3. The ring array _sgShown is allocated as new long[10] even though SlowGpuWindow already exists and the loops run to it. Nothing checks that the 5 used in two places, or the 10 and SlowGpuWindow, stay equal. The same problem shows up elsewhere in the class: 2 for Half-SBS in ChooseHalfSbsFallback, the start path and AutoRatioForFormat, 0 and 1 for the ratio, and "—" in both the field initialisers and the idle getters.

I will give each value a single class-level name and use it everywhere. For the banner I drop the two locals rather than promote them. inferHot adds nothing over SlowGpuInferMs, and low should not compete with a shared fps constant. The trigger ("any sample at or above the floor means alive") and the clear ("a sample at or above the floor counts as good") both use 8 today, so they share one constant. That keeps the current behaviour and means the two cannot drift apart. I will also remove the redundant parentheses in the log interpolations, such as {(3)} and {(heldN)}, and interpolate the constants directly. The clear message should then report the real tick count and not a copy of it.

The values have to match what is there now: warm-up 5, fps floor 8, clearing run 3, minimum frames 3, window 10, Half-SBS 2, Fit 0, Stretch 1. The placeholder must stay the exact "—" character, because CaptureFpsIdle, RenderFpsIdle, ResolutionIdle and SessionFormatIdle compare against it with plain string equality. For the fps floor I need to check the number type. shown is a long, and comparing it with an int or a double 8 gives the same result. The "shown<8 fps" text also has to format the same way: low is 8.0 today and prints as "8" with default formatting, so an int 8 or a double 8.0 both keep it.

Once the fields are tied to SlowGpuWindow, _sgShown is sized by the constant, so the modulo index can never run past the array. Comments that still say "index 2 is Half-SBS" are now partly redundant, but they do no harm. The ring-warm comment's example, which says the ring is full at idx 14 with samples 5 to 14, remains correct as long as the values do not change. In the same pass I will rename some settings pattern variables (c0, ea, e, fe2, er2 and g) to readable names. convMigratedAlready becomes convMigratedNow because the flag is set when the migration runs during this load. That is only a name change.

Tests should cover the timing exactly. With every sample below 8 and an average infer time above SlowGpuInferMs over at least 3 frames, the banner first appears at idx 14 and not before. It does not appear with only 2 frames, and it does not appear if any slot holds a sample of 8 or more. Once shown, it clears after three consecutive samples of 8 or more, and a low sample resets the run. Choosing the Half-SBS fallback should still switch the ratio from Fit to Stretch, and the idle getters should still report true for a freshly constructed state.